The hierarchy text dump only lists each object's name and its label text. That is not enough to check what the screen shows. The dump should also give each sprite's image name, the ground position of units and dropped items, and the HP of units that have health.

Right now the recursive dump in Program writes a line per transform, appends the UILabel text in quotes when there is one, then recurses into the children. A sprite-only button, such as a skill icon, a lock or a cooldown mask, shows up as just a name. Units and drops carry no coordinates. So a dump can't tell me whether a skill is locked or cooling down, or where enemies stand. I'll append a bracketed spriteName when a UISprite has a non-empty one. I'll append x and z to one decimal for anything that has a BaseController or DropItemController, and skip y, since the game plays on the ground plane.

For HP I'll walk bc.components.health and guard each link against null. I'll print currenthp/maxHp only when maxHp is above zero, so objects with no real health don't print 0/0. Each step only appends to the same line, so the one-line-per-node format holds. A test should dump a small tree and check the exact text: a sprite with an empty name prints no brackets, a drop prints a position but no HP, and a unit with maxHp 0 prints no HP.